Two tests need the example request placed in an "in" subfolder of a fresh test folder. Each one repeats the same setup steps inline to get there. I want that setup shared, so the tests read more clearly and cannot drift apart when the folder layout changes.

Right now BadAnswerGivesAnErrorReport in FailureTests, and RequestInASubfolderIsAnsweredThere in InputTests, each call Folder() and then set up the same layout by hand. They create an "in" directory and move request.xml into it. After that both post ".\in\request.xml". The duplication is small, but it is exactly the kind that diverges: one test changes the layout and the other doesn't. I'll add a helper next to Folder() in the Run module that does those steps and returns the directory, then have both tests call it.

Another option is a flag or parameter on Folder() itself. That would muddy a function whose callers expect the request at the top level. A separately named helper keeps each call site self-describing. The behaviour must stay identical. The returned path is still the base folder, not the "in" subfolder, so the relative ".\in\request.xml" arguments and the check for error_request.html under "in" keep working. There is no new test to write. Both existing tests should simply pass unchanged, and that shows the helper reproduces the old setup.